The nightmare material-pool test loops over two texture keys and, inside the loop, checks whether the current key is the bright flash to decide whether to start the golden cube dream first. That setup is hard to read. The test should spell out each step in order while checking the same bounded-pool behaviour as now.

Right now the test loops over two keys, "ARR_HostileNightmareBloodPuddle" and "Things/Mote/BrightFlash". For the second key, a string comparison inside the loop calls comp.DebugStartGoldenCubeDream(sleeper) before any counting. For each key the test counts pooled entries with Pooled, runs 2000 iterations, and asserts the count ends up between 1 and before + 99. The problem is that the setup for the second key is hidden behind a branch on data inside the loop. A reader has to work out that the golden cube dream only begins after the blood puddle check has finished.

I plan to turn the loop body into a local function that takes the key. The test then calls it for the blood puddle key, starts the golden cube dream, and calls it again for the bright flash key. I considered keeping the loop with per-key setup delegates, but that adds machinery for only two cases. The order stays the same: the dream starts after the first check and before the second. The assertions and the restore in the finally block should stay exactly as they are, so the test checks the same thing.